When the automatic rotation straightens a connection, it also flattens any sloped route between the two nodes, so the slope the user set is lost. When a sloped route lies between them, the rotation angle should no longer be chosen automatically, and the slope should stay.

Rotate45Node and its overload build a list of nodes to turn and rotate them by the angle, up to about 90 degrees. Nothing checks whether a route between the two nodes carries a gradient. Snapping the angle therefore pulls a tilted route back onto the flat.

I will add a private predicate, IsDeleteTiltNode(node, other). It walks node.GetBetweenNodes(other) and returns true as soon as it finds a route that CanTilt and is not IsFlatVector. I check the whole span rather than only the two end nodes, because the slope can sit on an intermediate route. A null node, a null other or a null list gives false, so the current behaviour stays as the fallback.

The rotation paths still have to call the predicate and skip the automatic angle when it is true. That wiring needs a look. I also need to check where the new method sits: the new doc comment lands right after the overload's existing summary, so the two may run together.

Tests should cover four cases:
- a sloped, tiltable route between the nodes gives true
- only flat routes give false
- a non-flat route that cannot tilt gives false
- null input gives false